The page loaded in the main window can do very little through the client bridge. It cannot learn that a newer client version exists or start installing it, cannot take a screenshot for the user to attach, cannot show a tray notification, cannot tell whether Windows is in dark mode, and cannot ask for fresh network diagnostics. The main window already finds updates and holds the diagnostics, so the page should be able to reach all of this, but only while it is on the server's own origin. Otherwise the web UI keeps falling back to native banners and dialogs.

Today the main form decides in its navigation handler whether to expose the bridge. It calls `IsServerUri(e.Uri)` and either adds the `qualefenBridge` host object or removes it. That outcome is not stored anywhere. The bridge's calls arrive off the UI thread, so the bridge cannot ask the WebView for its current source without marshalling. I'll keep the result of that same check in a read-only public `PageTrusted` property, set right where the add or remove happens. The bridge can then read a plain bool that always matches whether the host object is present. A second origin test inside the bridge could drift from this one, so I won't add one.

`CheckUpdateAsync` already fetches the version info and returns early unless `IsNewerVersion` says it is newer. It then copies out the version, URL and force flag, and the info object itself is dropped. I'll keep it in a nullable `_update` field at that point, after the newer-version test, so the field stays null when no newer version is known. `UpdateInfo()` then builds the anonymous object behind client_caps' "update" from that field: version, force, whether `Updater.CanInstallInApp` allows an in-app install, and the changelog. It returns null when no update is known, so the page can test for absence directly.

`InstallUpdate` is async void because the bridge fires it and does not wait. If there is no update it does nothing. The loading overlay appears only when an in-app install is allowed. Progress from `Updater.DownloadAsync` updates `_loadLabel` through the UI helper, since the callback probably runs off the UI thread. If the download yields a path and `RunInstaller` succeeds, the app exits. Every other outcome hides the overlay, shows a tray balloon with either the download error or an installer-failure message, and opens the download page. This way the user always ends up with some way to update.

The UI helper is a `BeginInvoke` wrapper guarded by `IsDisposed` and `IsHandleCreated`. A bridge call that arrives during startup or shutdown is dropped rather than throwing. `Notify` uses it to show the tray balloon, inside a try so a failing balloon cannot crash anything.

`OsDark` reads `AppsUseLightTheme` under the current user's Personalize key. A value of 0 means dark, and any failure or missing value means light. It is static and touches no form state, so it is fine to call from any thread. `RefreshDiag` reruns `CollectNetDiag` on the thread pool. From the startup code, it looks like the form already re-injects results when `NetDiagReady` fires, so this call needs no reply path of its own; that wiring still needs a quick check. `TakeScreenshot` must run on the UI thread because it opens the confirm dialog owned by this form. If the user cancels, it returns without touching the page. If the user confirms, it serializes the target together with a base64 JPEG data URL using `JsonSerializer`, so a caller-supplied target string cannot break out of the script. The result is assigned to `window._qualefen_screenshot` via `ExecuteScriptAsync`.

The bridge class has to gain the matching methods and check `PageTrusted` before calling any of them. `SystemInfo.DiagJson` feeds get_diag, and `Updater` must provide `CanInstallInApp`, `DownloadAsync` with progress, `RunInstaller` and `OpenDownloadPage`. Tests should pin down the following:
- `UpdateInfo` is null before a newer version is found and has the expected fields after one is.
- `PageTrusted` flips with the origin on each navigation.
- A cancelled screenshot sends nothing to the page.
- A target containing quotes survives serialization intact.
- A failed download or installer start leads to the notification and the download page, not an exit.

`GALTEZA_PROBE` lets the diagnostics run against a local host in those tests.